Pressing the cancel key while the settings menu is open closes the whole menu at once. It should go through the menu's own keyboard navigation, so that cancel behaves the same way as other menu keys. That matters, for example, when a submenu or a focused control should back out first.

In the cancel branch of InputBindings, the popups are checked in turn and only the first open one gets its own cancel handler, and for SettingsMenu the current code calls Close() directly. That skips any state the settings menu keeps for keyboard navigation, such as a nested page or an element being edited, so one press throws the user all the way out. The menu has a HandleKeyboardNavigation entry point that takes a KeyBind, and the other popups already route cancel to their own cancel methods. So I want to pass KeyBind.Cancel in and let the menu decide whether to step back or close. That keeps the decision in one place instead of adding checks for settings sub-state in the input code.

I still need to confirm that HandleKeyboardNavigation actually handles KeyBind.Cancel and ends in a close when there is nothing left to back out of. Otherwise cancel would do nothing at the top level. A test should cover two cases: cancel at the top level closes the menu, and cancel inside a sub-level returns to the parent without closing.